The busy-window frame measure, which is on by default, is supposed to time the previous frame's main-thread span. Instead it can silently fall back to plain delta time, or compute a span from start and end stamps taken on different frames. The measure should use the previous frame's span only when both stamps belong to that frame, and should actually take effect in normal play.

Right now Roll reads the two shared stamps, s_busyStart and s_busyEnd, when it runs on the next frame. It accepts them when s_busyDoneFrame is frame minus 1 and the end follows the start. But s_busyStart is a single static. If the current frame has already restamped it before Roll reads it, which is probably the usual ordering, then the end is no longer after the start and the delta time wins every time. If the start was last stamped on some earlier frame, the end minus start instead spans several frames and gives an inflated value. In either case the pair of stamps is not reliably from one frame. I'd rather not reorder the stamping. The cleaner fix is to freeze the span at the moment the end is stamped. That happens both in the end-of-frame coroutine and in LateUpdate. I will store it in a new s_busySpan only when s_busyFrame equals Time.frameCount, and store 0 otherwise.

Roll then checks s_busyDoneFrame against frame minus 1 and requires s_busySpan to be above 0. Both end paths need the same assignment, or one path would leave a stale span behind. A test should run a couple of frames with the default settings and assert that the busy-window measure is logged as the one in use. Tests that then switch FrameBudget.Busy off keep their existing behaviour.